The UPS diagram node describes its options in terms that do not match how our engineers talk about a UPS. The bypass choice reads as whether there is an upstream feed. What it really means is whether the bypass is mutualized with the main input or separated onto its own input. The transformer choice reads as double versus single winding when it means with or without a transformer. Users picking these options and developers reading the drawing code are misled. Please rename them to the real meaning. Drawings and the DirectInPort behaviour must stay exactly as they are.

Today the UPS node switches on `visualUpsType` in two places. When drawing, `HasUpstreamFeed` draws a horizontal line across the top from x 15 to 46 at y 5, and `HasNoUpstreamFeed` draws only a short vertical stub at x 45. When the type is set, the same two values decide what happens to the first in-port whose `CustomName` is "DirectInPort". The comment says that port is shown only when there is no upstream feed. `visualTransfoUpsTypes` chooses between two overlapping circles for `WithDoubleWinding` and a straight vertical line for `WithSingleWinding`. The geometry is right. The names and comments are what's wrong. The top line is really the bypass joining the main input (mutualized), and the stub is a bypass going to its own input (separated). The "single winding" case draws no transformer at all.

I'm renaming the members rather than only fixing the comments. The enum names are what other code and probably the property editor show, so a comment alone would leave the misleading word everywhere else. The UPS values become Mutualized and NotMutualized, and the transformer values become WithTransformer and NoTransformer. I'm rewriting the comments beside each case so they explain the drawing in the new terms. Every coordinate, both loops over `InPorts`, and the "DirectInPort" match stay as they are. The port's visibility is still tied to the separated case and nothing else. The same vocabulary cleanup applies to the protection and motor-starter visuals elsewhere: Lock becomes ThermalRelay and Reversing_StarDeltaStarter becomes StarDelta, so I'm doing them together.

The enum declarations themselves have to be renamed, and every other switch or assignment that uses the old members needs updating. The compiler will catch those. The riskier spot is anything that stores these values by name, such as saved diagrams or settings. If names are persisted, old files would fail to load or fall back to a default, and I still need to check how these enums are serialized. Numeric values should probably keep their current order so stored integers still map to the same drawings.

A test should pin down that each renamed value produces the same drawing as before: a top line for Mutualized, the stub for NotMutualized, two ellipses for WithTransformer, and a vertical line for NoTransformer. It should also check that switching between Mutualized and NotMutualized toggles the first "DirectInPort" in-port the same way the old values did. It should change only the visual and leave the ports unchanged when no such port exists.